When a folder cannot be entered or listed while building a snapshot, the code waits, reconnects and retries once, then gives up with an error. The retry loops carry an attempt counter and a check that suggest more than one retry is possible, which they are not. The code should say plainly that exactly one retry happens and that a second failure always ends the snapshot.

Both recovery blocks report the disconnect through m_Ftp_GettingListInSnapshot, sleep 30000 ms, reconnect, and try again. The first re-enters FullRemotePath with ChangeDirectory. The second re-enters it and lists it again. On success each breaks out. On failure each throws a CFtpException only when attempt == 1. Because attempt starts at 1 and the loop body always either breaks or throws, the counter never goes past 1 and the check is always true. The behaviour already matches the comment's "single retry", but the code reads as if further attempts could follow. Someone changing the bound could also easily turn it into an endless 30-second retry loop.

I will drop the counter and make the throw unconditional at the end of each loop body. That keeps the same messages and the same one-retry flow. A plain block would also work, but the listing path exits early with a break from inside a nested block, so keeping a loop to break out of is the smallest safe edit. I still need to check that this inner break leaves the outer loop and not some inner construct. Tests should check that one reconnect followed by success carries on with the snapshot. They should also check that a second failure throws the "Could not open directory" or "Could not list directory" error after exactly one reconnect.